Objects scattered along the diagonal between two step vectors (the three placement loops that use factor1 and factor2) sometimes end up with broken positions. The random divisor applied to the offset can come out as zero, which gives a non-finite offset instead of a small shift. Every placement should get a usable offset that still moves the object forward or back along the diagonal by a varied fraction. Other placement code that offsets objects the same way needs the same treatment.

In each of the three placement loops, the offset is `movimiento = factor1 + factor2` divided by `aleatorio.Next(-10, 10)`. That call returns -10 through 9, so zero is a possible result. Dividing the Vector3 by zero gives infinite components, or probably NaN where a component of the sum is zero. That value is then added to the object's position. The comment above the first loop even says the divisor can be zero. So occasionally a tree or other object is placed at a nonsensical point. Only the zero case is wrong. Every other divisor gives the intended fraction of the diagonal, either forward or backward.

I could take the divisor from `Next(1, 11)`, but that would drop the backward direction. Re-rolling until the result is non-zero adds a loop for a simple case. Instead I choose a sign from `aleatorio.Next(2) * 2 - 1` and multiply it by a magnitude from `aleatorio.Next(1, 11)`. The divisor then falls in -10..-1 or 1..10 and is never zero. The range also becomes symmetric, since +10 was not possible before. This uses two draws from `aleatorio` per object instead of one, so the sequence of placements changes. If anything relies on reproducing a specific layout, that needs a look.

I apply the same expression at all three call sites and rewrite the first comment to describe the new range. The matching `random2.Next(-10, 10)` and `random2.Next(0, 50)` divisors elsewhere have the same zero problem and need the same fix. A test should check that the divisor is never zero and always has magnitude 1 to 10, and that the resulting offsets are finite.